The Gantt chart header rendering has several quiet problems. The expand and collapse icons loaded from resources are never made transparent, even when their corner pixel is fully transparent, so they can draw with an unwanted background. Each header paint creates brushes, pens and string formats that are never released, which leaks GDI resources when the chart redraws often. The cached line height for wrapped caption text is keyed only by font name, so two fonts with the same name but a different size or style share one height and text gets laid out wrongly. All three should be fixed.

When the expand and collapse icons load, the code compares `b.GetPixel(0, 0)` with `Color.Transparent` using `==`. Color equality also compares whether a color is a known or named color, not only its ARGB value. A pixel read from a bitmap is never a named color, so this test probably never succeeds and `MakeTransparent` is never called. I compare `ToArgb()` on both sides so only the actual channel values count. Both icon loaders use the same pattern, so I fix both.

The header paint method creates a `LinearGradientBrush`, a black `Pen`, a text brush `wBrush` and a StringFormat `sf`, plus a second pen when `Selected` is true. None of them is disposed. In `PrintText`, `sf2` is created and also left alive. Each is a GDI handle that waits on the finalizer, so frequent repaints pile them up. `using` blocks would be neater, but `borderPen` is reassigned for the selection outline and the paint flow is linear with no early returns. So I call `Dispose` right after each object's last use, which keeps the change small. I still need to confirm that `wBrush` and `sf` are created locally in this method and are not shared or cached elsewhere. If they were shared, disposing them here would break later paints.

The `fontHeigth` dictionary caches `font.Height` keyed on `font.Name` alone. The first size stored for a family then wins for every size and style after it. Caching by the `Font` object itself would still hit whenever an equal font is a new instance. So I build a string key from name, size, unit and style, the properties that affect height. A test should render with two fonts of the same family at different sizes and check that each gets its own line height. It should also load an icon whose corner pixel is transparent and check that the result has transparency applied.